The test doc comments name projects by bare numbers such as "003", "001" and "011". That means nothing to a reader who does not know the numbering. They should name the projects instead, so each comment says plainly which code the tests exercise.

In this test file, the summary on the collection class says it runs LocalInstrumentProvider and InstrumentManager "as 003's Program joins them". The DriverStandIn summary says it is shared by "the tests of 001 and 011". Those numbers are a private shorthand. A reader has to look up which project each one is. The same habit runs through the sibling test files and some library comments, which mention 008, 013, 006 and 015. So I'm replacing each number with the project's real name: AcquireQuantumEfxPatch for 003, Lorvenex.Instruments for 001 and Lorvenex.Instruments.MiniEFX for 011.

I'm not adding a mapping table or a legend, because that would keep the indirection in place. Spelling out the name in each comment is simpler. Only comments change, so behaviour stays the same and no test needs to change. I still need to search the whole solution for any leftover numeric references. Where a number stood for the project named This, I'll use that name, which is why one comment ends up reading "This's twin".